The doc comments on many setters in the remoting proxy classes, RMSPluginSimpleManipulator among them, are out of date. They say a setter accepts only the matching R-prefixed proxy (RIObjParam, RValue, RReferenceTarget, RValueMetaClass, RCollectable and others) and that any other implementation throws InvalidCastException. The setters actually unwrap the value through IImplementable. The comments should describe what the setters really accept, so callers don't avoid valid inputs or write needless wrapping code.

In RMSPluginSimpleManipulator the setters for Ip, IMSPlugin.Locals and IMSPlugin.Ref all follow the same pattern. After the InvokeRequired marshal, they cast the incoming value to IImplementable and store its Implementation, cast to the native interface. The comments above them still say the value must be a specific proxy such as RIObjParam, RValue or RReferenceTarget, and that anything else throws InvalidCastException. The summaries on IValue.Tag and ICollectable.Next say the same about RValueMetaClass and RCollectable. None of that matches the cast, which names no concrete R type. The wording probably dates from an earlier form of these setters and was never updated.

The code is correct, so I am only rewriting the comments. Each one will name the interface type the setter takes (IIObjParam, IValue, IReferenceTarget, IValueMetaClass, ICollectable), and the ones on Ip, Locals and Ref will also say the value is unwrapped through IImplementable. I'm keeping the wording short and consistent. The same stale wording appears in other proxy classes, for Locals, Ref, Iload, Tag, Next, Vec, LastIn, RefTarg, Versions, Curdesc and Targ, so those comments get the same rewrite.

I have to be careful about setters that really do cast to a concrete proxy. Pblocks, for example, still casts to RTab<IIParamBlock2>, so its documentation must stay strict. I'll only touch setters whose body goes through IImplementable. A value that does not implement IImplementable at all would still fail that cast, and I'll keep that in mind so the new wording does not overstate things. A useful test sets one of these properties with a non-R object that implements both the interface and IImplementable, and checks that its Implementation reaches Impl. It should also check that null stays null.